The nested class-reference types for TRSPageControl, TGListBox and TGEdit have single-letter names (a, b, c), and so do their singleton fields (h, i, j). Registration code and comments read as noise. They should have descriptive, consistent names so the component registration is understandable and maintainable.

Each control carries a nested metaclass that derives from its base control's class-reference type. It sets FInstanceTypeHandle to the control's type handle and chains FClassParent to the parent reference. Its static constructor creates the singleton and then forces the control's class constructor via RunClassConstructor. The Register methods put that singleton into the components array. The logic is fine. The problem is that TRSPageControl.a.h, TGListBox.b.i and TGEdit.c.j say nothing, and they differ per control even though they play the same role. I'll use one name pattern everywhere: MetaClass for the nested type and Instance for the singleton.

These are partial classes split across two files per control, so both halves must be renamed together, including the static and instance constructors. Otherwise the compiler sees two distinct classes. Every Register method and the comments that mention the old names need updating too. The construction order doesn't change: the singleton is assigned before the control's class constructor is forced. A test should check that each Register still passes a non-null class reference whose instance type is the right control.